The Mongo database centre has no way to reach subscription data. Subscriptions, their billing history and plan change requests need to be queryable from the same place as campaigns, social posts and accounts, so that repositories and tests can store and read them.

DbCentre derives from MongoDbCentre and exposes one typed query property per stored entity, such as SocialMediaPosts and SocialMediaAccounts, each returning GetQuery<T>(). The new subscription model types, Subscription, SubscriptionBillingRecord and SubscriptionChangeRequest, live in TorroZo.Common.Platform.Biz.Subscriptions. DbCentre has no property for any of them yet. The new repository tests construct SubscriptionRepository with Db, and that repository probably reaches its collections through these properties.

I follow the existing pattern: one expression-bodied property per type plus a using for the Subscriptions namespace. I name the billing property SubscriptionBillingHistory rather than after the type, because it reads as a history. Collection naming still comes from GetQuery<T>, and I should check how that derives a name from the type. No indexes or other config are added here. The repository tests cover queries by customer, status and subscription number. A test should also confirm that all three types round-trip through their queries.